The combined geometry/processing operator constructs its operator ID inline each time ID is read, duplicating a literal GUID triple that other code can't reference. Its identity should come from one shared, named definition alongside the other image operator IDs, so all code agrees.

Right now the ID getter builds a fresh OperatorId every call from ImageOperatorManager._RTFX2CPUEngineGuid, the literal GUID 81D21B11-B986-4e22-ABC6-77756FADE906 and ImageOperatorManager._RTFX1UIGuid. The comment says the id is never used and is invalid, but the value is still buried here. Any other place that needs to recognise this operator would have to copy the literal. The ImageOperator class already keeps static readonly ids such as CropID, RotateID and StraightenID. I'll add Image2dID there with exactly the same three components and have the getter return it. That is better than leaving a private constant in this class, because other code can then compare against it.

The value has to stay identical, with the same engine, operator and UI guids. Equality checks that compare the returned id with a freshly built one should still pass. One thing changes: callers now get the same shared instance each time instead of a new object. OperatorId probably compares by value, but I should check whether anything relies on reference identity. A test should assert that ID equals ImageOperator.Image2dID, and that its components match the old triple.